Several single-player round bugs need fixing. Pressing Replay in a free mode or a mission, where there is no journey stage, should simply restart the round. A "failed shots" mission that ends with the player still under its limit should count as completed, not be left unfinished. Stages whose bonus is cash should pay cash, not coins. The round timer should not take off another second once time is already up.

In the countdown coroutine, the loop checks `_isTimeOut` only before each one-second wait. If the round times out during the wait, the coroutine still decrements `LeftTime` once more and may run the last-seconds warning. Re-checking `_isTimeOut` right after the yield stops that. `Retry` always builds the level-start panel, which probably depends on `curLevel`. In a free mode or a mission that is null, so the panel either breaks or makes no sense. When `curLevel` is null I call `StartGame()` directly and return. The journey path stays as it is.

A FailedShots task fails as soon as its limit is reached, but nothing finishes it when the round ends below the limit. At round end, in task mode, if the task is not yet finished and `_player.Shots - _player.Goals` is below `_currentTask.target`, I call `TaskFinished()`. The `_isTaskFinished` guard prevents a second payout. The stage-clear bonus always goes to `MoneyType.Coin`. It should follow `curLevel.bonusType` and pay cash for `LevelBonusType.Cash`. The mission-succeed panel's video reward needs the same switch so the doubled reward goes to the same currency. Tests should cover these points: a cash-bonus stage credits cash and no coins, Replay in a free mode resets the score and the timer, a FailedShots round ending under the limit pays exactly once, and the timer stops at time-out.